When a dungeon is completed perfectly, the reward item shown in the treasure-chest presentation can differ from the item actually added to the player's inventory. The reward is drawn randomly, and the display and the grant each do their own draw. Players should always see exactly the item they receive. The intended order is that the grant happens first and the display afterwards, and the display must reflect what was granted.

Right now `DecideItemID` asks `GameDataManager.EncountConfig.LotItem` for a fresh item every time it is called, using the encounter id from `m_main.GetCompEncountId()`. Both `AddCompItem` and the display path call it, so a random lot can return one item to the inventory and a different one to the chest animation. The existing comment even admits this. When the lot returns null, the method returns false with zero id and count, and the chest still plays with item 0.

My fix is to cache the draw on the component. I'll store a decided flag plus the result, id and count. The first call does the draw and records the outcome, and later calls hand back the recorded values. I'll record the no-result case as well, so the display stays consistent when nothing drops. `AddCompItem` clears the flag before calling, which means each grant draws anew and the display that follows reuses it. I prefer this to passing the item into the display code because it keeps the change inside this method and its one grant caller. I'll update the comment to say that `AddCompItem` runs first.

One edge case: if the display runs before any grant, it draws and caches a result, and the later grant then resets and draws again. So the ordering assumption matters, and the display call sites still need a check. A test should stub `LotItem` to return different values on each call, run the grant and then the display, and confirm the same id and count appear in both. It should also cover the null-lot case returning false with zeros both times.